When a POP3 monitor entry in the WMS configuration leaves its port empty, the loaded setting gets port 25, which is the SMTP port. Mail polling then connects to the wrong service. An empty POP3 port should fall back to 110, the standard POP3 port.

While building each WmsPop3SettingVO from the data row, the loader reads Pop3Port through NullVal.IfNullIntegerVal with a fallback of 25. The comment above it also says 25. That number is the SMTP port, probably copied from an SMTP default. Any Pop3 row without a port therefore ends up pointing the monitor at an SMTP listener. The fix is to change the fallback to 110 and update the comment to say why. Explicit port values still pass through unchanged, so configurations that already set a port, including 995 or anything else, are unaffected. I'm not adding validation or a new constant, because the other fields in this block use inline defaults.

A test should take the sample config, blank out the <Pop3Port> element, load it with GetWmsAppConfigSetting, and assert that the single Pop3 monitor entry has port 110. I still need to check whether an empty element actually reaches the NullVal helper as null.